The ObjectType enum member names are being normalized to consistent casing: Timeclock becomes TimeClock, matching the TimeClock class and the TimeClockEvent member, and Hvac becomes HVAC, matching HVACZone. Code that still uses the old spellings will not compile, so every reference in the domain-object code has to follow. Behaviour must stay exactly the same.

In this file, the duplicate-BACnet-ID check loops over idsRepeated. It skips an ID when the object behind it is a system timeclock, or a TimeClockEvent whose parent is a system timeclock. It then switches on ObjectType to decide which types count as real duplicates. Both the timeclock comparison and the case label use ObjectType.Timeclock. Once the enum member is spelled TimeClock, both references have to change or the file will not build. This is a pure rename. I keep the surrounding logic as it is, including the fact that the condition reads currentprojectCompareData while the cast reads projectCompareData. Only the member name changes.

The same rename reaches further. It covers the monitoring check, the sort-order and cache lookups in the database code, the renumbering switches, the child-handling switch, where Hvac also becomes HVAC, and the preset-assignment business rule. Any remaining uses of the old names still need a search. A test should confirm that a duplicate ID on a system timeclock is still ignored, and that a duplicate on a non-system timeclock is still caught by the switch.